When the serial settings dialog opens, the baud rate and parity drop-downs start out blank instead of showing a value. The dialog should open with a default choice already selected in both boxes, so the user always sees a valid setting rather than an empty field.

In the designer initialization, CboBaudRate and CboParity are given a name, size, tab index and a SelectionChangeCommitted handler wired to Setting_SelectionChangeCommitted. Nothing sets an initial selection, so both combos come up empty until the user picks something. I want each one to default to its first entry by setting SelectedIndex to 0 right after TabIndex and before the handler is attached. Because the handler listens to SelectionChangeCommitted, which fires only on user commits, the programmatic selection should not trigger it either way.

Index 0 only works if the Items collections are already filled at that point. I still need to check that the items are added earlier in InitializeComponent, not later in the form's constructor or load code. Otherwise, setting the index throws. I also want to confirm that item 0 is a sensible default for each box. A test should open the dialog and assert that both combos show their first item, without Setting_SelectionChangeCommitted having run.